In the stock demo, the method that fills the grid assumes at least three rows were added. When the source list `ls` has fewer than three entries, setting cell values on the missing rows fails. The grid should fill whichever of the first three rows exist and skip the rest, so the demo works with small data sets.

Right now the method builds one `nxSparkLine`, `mySpark`, from `sparkval`. It then writes into `Rows[0]`, `Rows[1]` and `Rows[2]` of `nextGrid1` for both column 1 and column 2. Row 0 gets `mySpark` and rows 1 and 2 get `sparkval` directly. A comment admits the code assumes three rows were added. If `ls` has fewer items, the grid probably has fewer rows, and indexing `Rows[n]` past the end fails.

I'll guard each assignment with a check on `ls.Count`, using `> 0`, `> 1` and `> 2` for rows 0, 1 and 2. The existing per-row lines stay as they are. I'm checking `ls.Count` rather than the grid's row count because the rows are added from `ls` earlier in the method. I should confirm that one row is added per item and that the grid has no other rows. An empty list then just skips all six assignments. A test should run this with zero, one, two and three or more items. It should show no failure and that only the existing rows get values, with both columns still sharing the same instances.